When calculations run for companies or groups, records are skipped with nothing calculated even after the app has moved to that company or group. The loop waits for the current company or group to match the record, but it never notices the change. Calculations should run once the record is current.

In frmCalc, each company or group record waits in a Do loop until the current company or group ID matches `u`. Only then does it walk `m_fCalculations` and read each file with an IniReader. The comment says that after 100 checks without a match the record is passed over. The catch is that `cCurrentCompany` and `cCurrentGroup` are never re-read inside the loop. Once the app moves to the wanted record, the old object is still being checked, so the match never happens and every record runs out its retries.

The fix is to re-read `ACTAPP.ApplicationState.CurrentCompany` or `CurrentGroup` at the top of each pass. That way every check sees the live state. I am keeping the retry limit and the body of the loop as they are. The code that moves the app to record `r` probably needs a look, to confirm it really updates ApplicationState. A test should move to a company or group and check that its calculations run rather than being skipped. It should also check that a record which never becomes current is still passed over after the limit.